In this owner-tracking collection, children that end up in it can lose their parent. When an item is replaced with itself, both Replace steps touch it and it ends up with no owner even though it is still in the collection. Clearing the collection also leaves every removed child still pointing at its old owner. Both cases should leave each child's Parent correct.

For any action other than Move, the collection-changed override sets the owner on every item in e.NewItems and then, for every item in e.OldItems, sets Parent back to default(TOwner). The existing comment already admits the flaw. A Replace carries both lists, so an item present in both gets its owner assigned and then immediately wiped. I'll skip clearing any old item that e.NewItems also contains. That keeps the order "new first, then old" and avoids reordering the loops, which would change when parents are assigned relative to subscribers. A Contains check on the small Replace list is cheap. The comment needs rewording to describe the new behaviour.

Clearing is a separate gap. A Reset probably carries no OldItems, so the children are never detached. Overriding ClearItems to null each child's Parent before calling base.ClearItems fixes that, because the items are still there to walk. Tests should cover three things. Replacing an item with itself keeps its Parent. Replacing with a different item clears the old one. Clear leaves every former child with a default Parent.